In AudioManager2, the background-music timer field is misspelled as musicChangeControTimer, which makes it harder to read and search for. The lookup path that plays audio by id also assigns two locals it never needs. I want both tidied without changing how audio or music behaves.

Right now Update counts musicChangeControTimer up by Time.deltaTime. Once it is above 5, it resets the timer to 0 and calls BackgroundMusicControl. The field name is missing an "l", so anyone searching for "Control" misses it. It is private, so renaming it to musicChangeControlTimer only touches its declaration and its three uses in Update, and nothing outside the class has to change. The 5-second threshold and the reset logic stay exactly as they are.

In the id lookup, once dataList[j].ID matches, the code copies dataList[j] into an AudioData local that is never read. It also copies audioSet[i].type into a local and then calls PlayAudio(id, type). I can pass audioSet[i].type straight to PlayAudio and drop both locals. The return value and the loop order stay the same. This is pure cleanup, so a test would only need to confirm that music still changes on the same schedule and that playing by id still picks the type of the matching set.